Two scope-setup routines give different results depending on what ran before them, because they reuse values left on the shared dongle-info object. After a long-pulse capture, switching back to the shortest time base still multiplies FFTCaculationPoints by the old Protocol.Group count. In the low-low-band calculation, a centre frequency below 1 GHz never sets the clock, so each call divides whatever clock is already there by the divider again. Each call should produce the same group count, FFT point count and clock for the same inputs, whatever ran before it.

In CalculateScopeProtocolParam, the shortest-time-base branch sets ScopeBand to 0 and Scope.Group to 1. It leaves Protocol.Group alone. Further down that branch, FFTCaculationPoints is computed as CsiWidth × CsiHeight × Protocol.Group. Longer captures switch to the fixed 8-wide, 500-group settings. If one of those runs first and a short time base follows, the product picks up the old group count and the point count is far too large. The header comment and the comment next to the calculation both say Protocol.Group is read as left, so this is a known carry-over, and it is the part I want to remove.

The fix is to set Protocol.Group to 1 next to Scope.Group = 1 in that branch. This branch already states "one group" for the scope, so the protocol value should match. I considered resetting Group at the top of the method. I decided against it because the other branches set their own values, and a blanket reset could hide what each branch intends. I also considered hard-coding the factor in the FFT formula, but that would leave Protocol.Group stale for any other code that reads it. CsiHeight is still read as it stands, and I'm not changing that here. The two comments should be updated so they name only CsiHeight.

The second problem is in CalculateLowLowBandScopeProtocolParam. When CenterFreq is at least 1 GHz, the method ORs in bit 0x40 and sets ClockFreq to CenterFreq/1000 × 4. Below 1 GHz, ClockFreq keeps whatever value it arrived with. Further down, iNum uses ClockFreq × TimeBase / (4 × LowbandClockParaIndex + 1), and ClockFreq itself is divided by that same d. Because the sub-1-GHz path never resets ClockFreq, each call divides the previous result again. The first call also depends on whatever another routine left there. Deviation is derived directly from CenterFreq/1000 / d, so below 1 GHz the clock and the deviation drift apart.

I'll keep the bit-0x40 assignment inside the >= 1 GHz condition and move the ClockFreq assignment out so it runs on every call. The boundary stays as it is: exactly 1e9 still gets the bit. This makes the divided ClockFreq always four times Deviation, as the existing comment claims for the 1 GHz case. That comment can now state the relationship without the frequency qualifier. The comment above the branch also needs rewording, because it currently says ClockFreq keeps its arriving value below 1 GHz.

Other code that reads ClockFreq after this method runs will now see a value derived from the centre frequency rather than an inherited one. That is probably what callers expect, but I still need to check callers that set ClockFreq before calling this method and rely on it surviving.

The tests should pin down both behaviours. For the first, run the long-pulse case, then set TimeBase to 8e-6 on the same object and call CalculateScopeProtocolParam again. Assert that Protocol.Group is 1 and that FFTCaculationPoints is 2880 × 8, with no leftover group factor. For the second, use a 500 MHz centre with LowbandClockParaIndex 1 and call the low-low-band routine twice on the same object. The clock should be 500e6/1000 × 4 = 2e6, divided by 5, giving 4e5 both times. Calling it twice is what shows the repeated division is gone.